Fish9's slash blade has no test coverage. The game-running fixtures cover other fish games' special weapons, and Fish9 should get the same: a player drags across a fish, the blade cuts it, and a kill pays. Today the scene setup leaves the blade unbuilt, so this cannot be exercised.

The fixture that builds the scene's pool already fills the optional slots some games use, such as the payout text prefabs and the chain effect prefabs under "specialEffectMain". It checks each with Has before it sets the slot, then calls Fill on the pool. Fish9's pool has a slot "sb" for its slash blade, and nothing builds it. The slash test needs a working blade that follows the pointer and hits fish it touches. That means a GameObject under root with a kinematic Rigidbody2D and a trigger CircleCollider2D, so trigger contacts register against the fish colliders. I then add the Fish_SlashBehavior script and fill that component's own fields before I set it into "sb".

I guard this with Has, as the other slots are guarded, because other games' pools lack "sb". The blade block runs before Fill(Pool), probably so Fill does not touch the slot once it is set. I have not confirmed that. The test should pin down three things. After two gun changes, the pointer dragged to and fro over a fish leads to a paying round. The fish's collider turns off while it is still in view. The blade ends up with the gun as "gv" and with gunType 3.